Pages that subscribe to GlobalState changes never unsubscribe, including the protection usage dashboard. After the user leaves such a page, its callback stays registered. It keeps calling StateHasChanged on a discarded component and keeps that page in memory. Pages should stop listening once they are removed.

Right now the protection dashboard's List registers an anonymous lambda with state.Observe in its initialization. The lambda copies v.ProjectId and then calls StateHasChanged. Nothing ever removes it, so GlobalState probably keeps a reference to every dashboard instance ever created. Each later state change then tries to re-render components that are already gone. The same pattern appears in the other pages that observe GlobalState. The Subscribe list even says in a comment that its callback is never unregistered.

My fix is to keep the delegate in an observer field, assigned inline in the Observe call, and to implement IDisposable with a Dispose that calls state.Unobserve(observer). Blazor calls Dispose when the component leaves the render tree. Storing the exact delegate matters, because a fresh lambda would not match for removal. I still need to check that Unobserve exists on GlobalState and does nothing harmful when given null, in case Dispose runs before initialization. A test should show that after the page is disposed, changing ProjectId no longer invokes its callback.